The concrete model classes in CI.StructModel, such as SubStructure and ConnectionPoint, use bare nouns, unlike the newer library classes that end in "Item". Consumers should see one consistent naming scheme for implementations, e.g. SubStructureItem and ConnectionPointItem.

Right now SubStructure and ConnectionPoint derive from ModelItem and implement ISubStructure and IConnectionPoint. Their names are just the interface names without the "I". The same is true of Element1D, Element2D, Member1D, LoadGroup, LoadCase and the others. The new bolt and pin library types are being written as BoltAssemblyItem and PinItem, so the older concrete classes now break the pattern. Bare names like Span or LoadCase are also generic enough that they could collide with other types. I want every implementation to carry the "Item" suffix. The one exception is Span, which becomes TaperSpan because that describes it better.

I could have left the classes alone and relied on using-aliases at each call site. That pushes the inconsistency onto every consumer, so renaming the classes is cleaner. The interfaces and the members inside these classes stay the same, so code typed against ISubStructure or IConnectionPoint is unaffected. Only places that name the concrete types, or that depend on type names (serializers, reflection, factories), still need a look and an update. A test should build each renamed class and check that it satisfies its interface. If any persistence keys on type names, a test should also confirm that existing data still loads.